Code that needs to change an instance nested inside a top product instance cannot reach it. Today the lookup from a top instance by a ProductInstanceId's context path works only on the read-only model and hands back a read-only instance. A handler that has to modify a nested instance, for example to record a mapping on it, has no writable equivalent. I want the same lookup on a writable top instance, returning a writable nested instance, with the same rules as the read-only one. The navigation logic should stay in one place so the two paths cannot drift apart.

Right now the navigation class resolves a ProductInstanceId in three ways. There is a direct lookup among a composition's NestedInstances. There is a lookup from a product, which uses the direct lookup when the context is empty and otherwise walks the root path. There is a lookup from a read-only top instance, which checks that the id is valid, has a context, and that the first element of RootPathId is the top instance's own DataObjectId, and then walks the rest of the path with Skip(1). The private walker steps through each RepositoryObjectId of the path by calling the direct lookup on the current composition. It then looks up the target DataObjectId under the last step. All of it is typed against IReadOnlyProductInstanceComposition and IReadOnlyProductInstance.

The need is a writable counterpart. The top instance is an IProductInstance, and the result must be an IProductInstance that can be changed. The read-only walker cannot give that. Casting its read-only result to a writable type would be guesswork about the runtime object. Copying the foreach loop and the path walk for the writable interfaces would work, but then the two versions could drift, and the direct lookup's matching rule would live twice.

So I make the walker generic in the composition type and the instance type. It takes two delegates: one that yields the nested instances of a composition, and one that reads an instance's data object id. The constraint TInstance : class, TComposition lets each found step become the next composition. I pull the matching loop into a private generic direct lookup over an IEnumerable of instances. The existing public direct lookup then just calls it with NestedInstances and Id.DataObjectId.

Two things need care. First, the product overload starts from a product, not an instance, so type inference would probably pick the wrong TComposition. I spell out IReadOnlyProductInstanceComposition and IReadOnlyProductInstance there. The read-only top-instance overload infers correctly and only gains the two lambdas. Second, for the new writable overload I rely on IProductInstance exposing NestedInstances as an enumerable of IProductInstance and an Id with a DataObjectId. It still needs a look that this is really so, because inference takes both type arguments as IProductInstance. The new overload copies the read-only guards: a null-argument guard, and false when the id is invalid, has an empty context, or its root path does not start at the top instance.

The edge cases stay as they are today. A missing step anywhere along the path returns false with a null out value. A root path that holds only the top instance means no steps after Skip(1), so the target is looked up directly under the top instance. If several nested instances share a data object id, the first one in enumeration order wins, as before. The MaybeNullWhen(false) annotations carry over to the generic out parameters, so callers keep their nullability checks. Since this is an overload under the existing name, callers that already hold an IProductInstance pick it up just by their argument types.

A test should show that on a writable top instance the new lookup returns the same nested instance, by Id, as the read-only lookup does on the same structure. This should hold both for a direct child and for a deeper path. It should also return false for an invalid id, for an id with an empty context, for a path whose first element is a different top instance, and for a path with a missing middle step. The existing read-only tests should keep passing unchanged, which confirms the refactored direct lookup and product path behave as before.